The parameter definition files still name the visibility state type through the old `Misc.ParameterLib` path. That path probably no longer resolves now that `ParameterLib` is reached without the `Misc` prefix. The definitions need to compile against the current location and keep the same default visibility.

Each parameter definition declares a constant `s_showVisibilityRule_INSTANCE` as `ShowStates.ShowParameter`, fully qualified through `Misc.ParameterLib.DisplayableParameter`. It then registers that constant in `s_maps.defaultVisibilityRuleFromName`. My inference is that `ParameterLib` has been taken out of `Misc`, which leaves these qualified references dangling. I will drop the `Misc.` prefix in every generated definition, including the one that also declares a `HideParameter` constant. I prefer this to a using alias that maps the old path, because an alias would keep a misleading name alive across many files.

Inside `namespace ParameterLibrary`, the name `ParameterLib` must resolve unambiguously. I still need to check that nothing nested, or anything left under `Misc`, shadows it. The enum values do not change, so every map entry stays `ShowParameter`, or `HideParameter` where that constant is used. A test should confirm the project builds and that `defaultVisibilityRuleFromName` holds the same state for each parameter name as before.